Opportunity status rules misbehave when thresholds are configured oddly. If the buy-zone start sits above the analyze cutoff, scores in between fall through to the later statuses instead of staying at ANALYZE. And a threshold value that is not a JSON number, such as a string or null, throws instead of using the default.

Right now the ANALYZE branch fires only when score is below thresholds.AnalyzeBelow. When BuyZoneFrom is configured higher than AnalyzeBelow, a score between the two skips ANALYZE and reaches whatever comes next, probably a buy-type status, even though it has not reached the buy zone. I'll widen that condition so a score below either AnalyzeBelow or BuyZoneFrom returns ANALYZE with the existing "below_analyze" reason. I'd rather do that than reorder or validate the thresholds elsewhere, because it keeps the fix local and changes nothing when BuyZoneFrom is at or below AnalyzeBelow. A score exactly equal to BuyZoneFrom still moves on.

In Read, TryGetDouble throws when the element is not a number, so a string or null threshold breaks evaluation. I'll check for JsonValueKind.Number first and return the fallback otherwise. Tests should cover a score between AnalyzeBelow and a higher BuyZoneFrom, which should give ANALYZE, and string or null threshold values, which should fall back to the defaults without throwing.